The Ixtador61 and TympStar data-port tests each carry their own private copy of the same fake device source. The two copies differ only in the instrument they pass to the base class. The duplication should go: both test classes should share one fake, so that a fix or addition to it applies to every data-port test.

Ixtador61DataPortTests declares a private nested SessionSource deriving from DeviceSource. It hard-wires Instrument.AudioStarPro in its constructor, exposes a settable Session XElement, copies Session into MostRecentSession on RefreshMostRecentSession, and returns Session?.ToString() from GetCurrentXmlSession. TympStarDataPortTests has an identical nested class that passes Instrument.TympStar instead. Both are private, so neither can be reused, and the next data-port test would probably copy it a third time.

I'll move the class to a single internal SessionSource in GalvoTor.Tests and have its constructor take the instrument as an int. That is the only thing that varies between the two copies, and it is what DeviceSource's base constructor appears to accept. Both fixtures then construct it with their own instrument, Instrument.AudioStarPro here. A generic or per-device subclass would add nothing. No test behaviour should change: the refresh and XML semantics stay identical, so the existing answer and checksum assertions still pin it down. I should check that the XElement using in this file is still needed elsewhere.